The interaction node parsing code stores every parsed value in a temporary called `aux`. That name says nothing about what it holds, so the parsing branches are hard to read and hard to review. I want each temporary named for what it is, such as a color name or a description. Where a temporary only passes a value straight into a field, I want it gone. Parsing behavior must stay exactly as it is.

In InteractionNodeValues, each `StartsWith` branch calls `GetOtherPartOfCommand` and puts the result in a local called `aux`. For nodeColor, the code trims a trailing '\r' from `aux` and passes it to `GetKeyHex`. For nodeDescription, it passes `aux` through `ReplaceColorTags`. For onlyInZone and nodeName, `aux` is just assigned to the field, so that temporary does no work. I'll rename it `colorName` in the color branch and `description` in the description branch. In the zone and name branches I'll drop the local and assign the result of `GetOtherPartOfCommand` directly. The trim, the color lookup and the tag replacement stay as they are. I'm deliberately not touching the quirks the comments describe, such as prefix matching on every line.

The same name turns up elsewhere. InteractionNodeTriggers has `aux` in both the optionDescription and optionConsequence branches. InteractionNodeData uses `aux` as the loop flag for the zone check, which becomes `zoneAllowed`. It also uses `nodeNamesAux` and `aux` in the save-loading code, which become `nodeNames` and `currentNodeName`. I'll rename those in the same pass so the code reads consistently. This is a rename only, so the existing parsing tests should pass unchanged. One test that would help feeds in a CRLF nodeColor line and checks that the resolved hex is unchanged. Another checks that onlyInZone and nodeName still take the text after the prefix.